The places in this view that raise the last-updated-time notification pass the sender with an explicit cast of this to object. The cast is redundant noise, and it makes these call sites harder to read than they need to be. The wanted outcome is to pass the sender plainly while the notification behaves exactly as it does now.

There are four call sites, in what look like the QP path and the general data-source path of two update routines. Each one checks onLastUpDatedTime for null and then invokes it with a sender argument written as this cast to object. The event args are a LastUpdatedTimeEventArgs built from the exchange, DateTime.Now.ToString(), and either the literal "QP" or _dataSourceType. A reference to the view converts to object implicitly, so the cast only clutters the call.

I will drop the cast at all four sites and leave everything else as it is: the null checks, the args, and the ordering relative to the _grid.RefreshGrid calls. I could also switch these to the null-conditional Invoke form, but that changes more than this cleanup needs, so I won't. The one thing to check is that the delegate's first parameter is object or a type this converts to implicitly. If some overload took a different first parameter, the cast might be steering overload resolution. A delegate invocation has no overloads, though, so that is unlikely. Nothing else in the file needs to change. A test, if one is wanted, would only confirm that subscribers still receive the view as sender, along with the same exchange and source-type strings.